When the tray is hidden, the Ctrl+Alt+H hotkey that brings up the notification is registered, but nothing records whether registration worked. If another application already holds the combination, the hotkey silently does nothing. The trace log should say whether it registered, so that failures can be diagnosed.

When the tray is not shown, the form hides Tray and calls NativeAPI.RegisterHotKey on its Handle with HotkeyId, MOD_ALT | MOD_CONTROL and Keys.H. The call's return value is thrown away. Registration can fail, for example when another process already owns Ctrl+Alt+H. When that happens the user loses the only way to pop up the notification, and the trace gives no clue why.

I'll keep the boolean that RegisterHotKey returns and write it out with Logger.TraceMsg, using MethodBase.GetCurrentMethod().Name as the source, the same way other trace calls probably do. I'm not adding retries, a fallback key or showing the tray again on failure. That would change behaviour, and right now I only need the diagnostics. I still need to check that System.Reflection is already imported for MethodBase. A test can assert that the trace message carries the true or false result the call returns.